Tests that start a new game through the shared test base get random pickups spawning during play. That makes any test unrelated to pickups nondeterministic. New games in tests should come without random pickups by default, and a pickup test should be able to ask for them.

Right now NewGame in GameTest plays the difficulty panel, marks the tutorials as seen unless asked otherwise, and starts the chosen difficulty. After that, whatever PowerupSpawner components are in the scene run freely. Tests that step the game through many seconds can then have pickups appear at random heights and change the outcome. I want pickups off by default, the same way tutorials already are. I'll add an optional pickups flag next to tutorials. After the game starts, I'll find every PowerupSpawner and set its enabled state to match the flag. Disabling the spawner component, rather than changing spawn intervals in the save data, leaves the game's own settings alone. It also covers every spawner instance at once.

The spawners only exist once the game scene has loaded, so the lookup has to come after Play(difficulty, "1"). The pickup test Job18 has to ask for them explicitly with NewGame(pickups: true). It should still see pickups at random heights, and zero-interval pickups should still not appear. Other tests should see no spawner-driven pickups.